Sterilisation start and end markers are leaking into batch graphs, and the event check does not recognise them either. The filter and the check match "STERILIZATION START" and "STERILIZATION END", but the markers probably arrive spelled with an S. They are therefore treated as readings. Both places should recognise the S spelling so these marker rows are excluded from plots and flagged as events, like the other markers.

Two places in this class decide what counts as an event marker, not a numeric reading. The graph preparation runs MyGraphDataTable.Select with a TST1 NOT IN list and then calls CopyToDataTable. The text check further down returns true for a fixed set of strings, plus anything that contains "F0 VALUE". Both test for "STERILIZATION START" and "STERILIZATION END" with a Z. If the logged text uses an S, those rows fall through. They stay in the plotted table, and the event check does not flag them. The fix is to change both literals to the S spelling and keep the two lists the same, since they describe one set of markers.

I am probably changing the spelling rather than accepting both forms. If only the S form is ever stored, keeping the Z one in the lists would mask the mismatch instead of fixing it. Someone should still check whether the Z form appears anywhere else. One edge case to keep: if every row is a marker, CopyToDataTable throws, the catch swallows it, and the unfiltered table stays. A test should feed rows with "STERILISATION START" and "STERILISATION END" and confirm they are dropped from the graph data and flagged as events.